Saving a budget summary style that has no file attached does not work properly. A style loaded from the list comes back without its file. If I rename it and save, the save either fails or overwrites the file already stored. A brand-new style with no file cannot be saved cleanly either, whether through the normal save or through the master save. Saving a style without a file should keep whatever file is already stored for that code. A new style should be stored with no file. Users edit list entries all the time, and silently losing the stored file is not acceptable.

Right now both the insert and the update path copy `obj.File` straight into the image parameter `iFile_Parm`. When `File` is null, the parameter's Value is a plain CLR null, not `DBNull.Value`. As I understand SqlClient, a null Value means the parameter is not sent at all, so the command probably fails because a declared parameter was not supplied. The comment on the insert command admits this is vague: it says the stored value "depends on how the provider treats a null parameter value". A null file is an ordinary case, not a rare one. A style read from the list carries no file, and a newly created style usually has none.

The same null has two meanings. On insert, no file really means no file, so the column should get NULL. I'll pass `(object)obj.File ?? DBNull.Value` and change the comment to say plainly that the stored value is NULL. This probably needs the column to allow NULL, which I should confirm in the schema. On update, a null file usually means "not loaded", not "remove it". So the UPDATE should keep the existing column value when the parameter is null. One way is to build two update statements, with and without the file column, and pick one per row. But `GetUpdateCmd` caches a single command whose text is built once. So I'd rather keep one statement and write the assignment as `iFile_Field = case when @param is null then iFile_Field else @param end`. For that to work, the update path must also pass `DBNull.Value` rather than a CLR null.

The insert assignment appears twice: once in the branch that picks update or insert, and once in the later insert-only loop, probably the one behind UpdateMast. Both need the same conversion, or the second path keeps the old behaviour. There is a trade-off to accept: through this update, a null can no longer clear a stored file. An empty byte array is not null, so it still overwrites the stored file. Only null means "leave it".

The test should cover three things. First, a style taken from `SelectAll()`, renamed and saved through `Update`, keeps its stored file content, and its description still shows the original file part. Second, in the same `Update` call, a new style with no file is inserted and reads back with an empty file description. Third, a new file-less style saved through `UpdateMast` is stored and can be read back. Together these cover the update branch, both insert paths, and the keep-the-stored-file rule.